When a test run in the SkyLink app throws an exception, for example when the ground radio's maxMTU doesn't fit in a byte, the error text is logged but the pass/fail label keeps its previous state. A stale PASSED can then be shown for a run that actually failed. Any run that throws should show FAILED.

Today the test routine's catch block only calls UpdateStatusList(ex.ToString()). The label is left at whatever it last held. One known path into that catch is decimal.ToByte(groundRadio.maxMTU), which throws OverflowException when maxMTU is outside 0 to 255. Failures from the communication calls probably land there too. If the previous run passed, the user sees PASSED beside a stack trace. The straightforward fix is to call UpdatePassFail(false) in the catch, right after logging. Doing it in the catch, rather than in finally, keeps normal completions reporting their own result. I also need to update the comment near the ToByte call, which currently says the catch skips UpdatePassFail.

A test should force an exception, such as an out-of-range maxMTU, after a passing run. It should then check that the label reads FAILED and that the exception text still appears in the status list.